The doc comments on WeatherBuilder's shared members (assetManager, loadPhaseTime, Get<T>) mostly restate names or describe behaviour that lives elsewhere, so they can drift from the code. Strip this noise and keep comments only where they add something the code doesn't say.

WeatherBuilder carries XML summaries on assetManager, loadPhaseTime and Get<T>. The first restates the property. The third restates a body that plainly calls RuntimeHelpers.RunClassConstructor and looks up the builders map. The one on loadPhaseTime describes cancellation, which is probably enforced in the open and load code rather than here. If that logic changes, the comment is easy to leave stale. I could rewrite them as short line comments, as I'm doing for SaveData in the settings class. But here the names and bodies already carry the meaning, so I'm dropping them outright. No behaviour changes.

The cancellation rule and the shared loader are better pinned down by tests than by prose. The reworked JobTests can do that with a deferred in-memory asset manager. One test should check that Get<T> returns the builder its static constructor registered. Another should check that an overtaken load fails with the cancellation message.